The ingest and probing code is hard to read and misleading. The list of extensions that skips ffprobe is named as if it held only images, yet it also holds playlist and template types, so anyone extending it is likely to misunderstand its purpose. Loop and process variables have cryptic names. There are also leftover variables that do nothing: an unused copy of the file path, and a redundant copy of the ingest counter. Please tidy this up so the code says what it means. Probing, durations, chapter handling and progress reporting must behave exactly as they do now.

Today, `GetMediaDuration` and the chapter-reading method both check a file's upper-cased extension against `ImageExtensions` before starting ffprobe. That list holds .JPG, .JPEG, .JPE, .BMP, .GIF and .PNG, but also .PY and .PLYT, which are not images. What the list really means is "do not run ffprobe on these files". Its current name invites someone to add a new image format and leave out a new non-media type that needs the same treatment, or to reuse the list somewhere that truly needs images only. I am renaming it to `NotProbedExtensions` so the name states its role. It is `public static readonly`, so before renaming I still need to search the project for other references. I expect there are none outside this class, but I must confirm it.

The rest is the same kind of clarity work. `procer` becomes `ProbeProcess` in both probe methods. In the template insertion loop, `ll` becomes `PlytItem` and `testLIST` becomes `TemplateItems`, since it holds the items read by `IngestPlyt` from the template path in `PlytItem[1]`. In `GetIndexByUniqueID`, `PIy` becomes `Item`. These are local names only, so no caller is affected. I am keeping the existing naming style of the file rather than moving to camelCase locals, so the diff stays focused.

There are two dead variables. In `GetMediaDuration`, `OriginalFile` is assigned from `filePath` and never read. That method changes `filePath` by wrapping it in quotes, so the copy was probably kept in case the unquoted path was needed later. Nothing uses it, so it can go. In the background worker loop, `IngestFile2` copies `IngestFile`, and that copy is what goes into `packager`. `IngestFile` is only incremented after `ReportProgress` is called. Also, adding an int to an `ArrayList` boxes its value at that moment. So passing `IngestFile` directly stores exactly the same number. The copy does not guard against any later change of the counter, and removing it changes nothing the progress handler receives.

I considered deeper changes the code invites, such as wrapping `Process` in `using`, sharing the duplicated ffprobe setup between the two methods, or switching `ArrayList` to typed lists. I am deliberately leaving those out. Each one carries its own behavioural risk around timeouts, disposal order or how the progress handler unpacks `packager`. This pass should be a pure rename and cleanup that a reviewer can verify line by line.

The edge cases to watch are the ones that could quietly shift behaviour. The extension lookup must still use `ToUpperInvariant` against the same entries, so that images, .PY and .PLYT files still skip probing. For those files, duration must stay a zero `TimeSpan` and the chapter output must stay empty. The `"Fix.plyevent"` check inside the template loop is untouched, and so is the `-1` return of `GetIndexByUniqueID` when no item matches.

A test should pin down three things. Files with extensions in the not-probed list never start ffprobe and produce a zero duration. A real media file still gets its duration parsed. The integer reported in each `packager` runs 0, 1, 2 and so on in step with `PlayListItemArray`, matching what the old code reported. After that, building the whole project confirms that no outside reference to the old list name remains.